The DC measurement view does not work as it stands. Its nested binding helper has no link back to the view that owns it, so the view cannot set it up. Two of its background bindings also target a property owner that has no Background. The outcome needed is a view that builds and shows correctly. The subtype and range controls should colour themselves from the view model's edited state. The x:Bind paths to the measurement type and the graph toggle command should resolve. Selection changes on the subtype, range and sample-rate selectors should reach the view's handlers without keeping a closed view alive.

The nested class akv builds parts of the MeasurementsDCView grid: the subtype ComboBox in row 1, column 2 (c50), the range control c52, and c55 further down. Its methods already use things the class never declares. They read `__that`. They cache handlers in fields such as `njt` through `njt ?? (njt = new BindingApplyHandler(noi))`, and `noi` itself is not defined. The reworked InitializeComponent in the code-behind creates the helper with `new akv(this)`, the same way it does `new ComponentBindings(this)`. So akv needs a constructor that takes the view, a readonly `__that` field, and the handler cache fields its methods refer to. I also add a small `nhv` accessor that returns the same view.

The background bindings on c50 and c52 use `FrameworkElement.BackgroundProperty`. Background is not declared on FrameworkElement, so this is the second reason the helper fails. These controls are a ComboBox and probably a second selector or box next to the TextBox. Their Background comes from Control, so `Control.BackgroundProperty` is the right owner. I keep the binding itself unchanged. It still goes through EditedValidationConverter with ConverterParameter "MeasurementSubtypeDC" or "MeasurementRangeDC". Those names must still match what the view model records in EditedProperties.

For the x:Bind paths I add `noi` and `nqy`. Each one hands the Binding to `BindingHelper.SetBindingXBindProvider` together with the view. They use a resolver that only accepts a MeasurementsDCView context and then calls `TryGetInstance_xBind_50` or `TryGetInstance_xBind_90`. The property paths are "ViewModel.MeasurementTypeDC" and "ViewModel.HideShowGraphCommand". Both TryGetInstance methods live on the view, or in another partial part of it, and still need a look to confirm they exist with those numbers. I could write these as lambdas inline at each call site. The surrounding code already caches delegates in fields and refers to `noi` by name, though, so named methods keep that pattern intact.

The three SelectionChanged handlers go into small sealed classes: akx, aky and akz. Each one holds a ManagedWeakReference to the view and forwards to SubtypeComboBox_SelectionChanged, RangeComboBox_SelectionChanged or SampleRateSelection. A direct delegate to the view would let a long-lived ComboBox keep the whole view reachable. With the weak reference, the `as MeasurementsDCView` cast plus `?.` turns a collected target into a silent no-op instead of a null dereference. Because these are nested types, the view's private handlers stay private. Those three handler methods must still exist on the view after the code-behind rework, and SampleRateSelection in particular needs checking. TypeSelection no longer needs a forwarder here, which is worth confirming against what the XAML still wires.

Other parts move in step. ComponentBindings gets the same constructor-plus-`__that` treatment and its own handler fields. Another part of the view swaps `UIElement.DataContextProperty` for `FrameworkElement.DataContextProperty` on the measured values list. I also need to check that every handler field akv reads is declared exactly once across the partial parts, so none is missing and none is duplicated.

A test should build the view and confirm that the backgrounds of c50 and c52 change when EditedProperties gains "MeasurementSubtypeDC" or "MeasurementRangeDC". It should confirm that the measurement type and the graph toggle command resolve through the ViewModel paths. It should check that changing the subtype, range and sample-rate selections calls the matching view handler. Finally, it should check that a handler firing after the view has been released does not throw.